When the same item code is scanned from different warehouses or with different OcrCode_PB values, the POS form merges them into one item line. Every scanned IMEI of that code is also attached to that line, whatever its warehouse. Each warehouse/OcrCode_PB combination should get its own line, carrying only its own serials, so quantities and stock movements come out right.

Today each scanned serial is added to ListSerial, and its item (_iio) goes into ListItem only if no existing entry has the same ItemCode. So a second warehouse, or a different OcrCode_PB, for the same item is never added as its own line. In the next loop, every line l_iio then collects all serials whose ItemCode_2 matches, taken across warehouses. The dedup key is simply too coarse.

I'll widen the Any check to match on ItemCode, U_WhsCode and OcrCode_PB together. In the serial-gathering Where filter I'll also require U_WhsCode_2 to equal l_iio.U_WhsCode. The serial records expose U_WhsCode_2, but nothing in these lines shows an OcrCode_PB on them. So two lines with the same code and warehouse but different OcrCode_PB would still each pick up the same serials, and that needs a check. The outer ListSerial.Any guard still matches on code only, which is harmless because the filtered Where can simply return nothing. A test should scan one item code from two warehouses and assert two lines, each holding only its own IMEIs.